The dialog event handlers still carry methods for the BACnet, EtherNet/IP and MQTT tables that only throw NotImplementedException. Anything that reaches them crashes at runtime instead of failing at build time. These unimplemented members should be gone so the handlers expose only working behaviour.

Three methods in this handler only throw NotImplementedException with a short description: GetControlDeviceForBACNet, IsAllDeviceOfBACNetValid and CreateReadTableForBACNet. ValidationEtherNetIP in the common delegate is the same, and so are the two static MQTT helpers in the dialog manager, IsAllDeviceValidOfMQTTTable and GetHostDeviceCountForMQTT. They give a method signature with no behaviour, so a caller compiles fine and then fails when the code runs. Writing real device counting or validation for these tables would need logic I don't have, so I am deleting the stubs rather than building them out.

The risk is callers that are still wired up. Any interface these classes implement, any delegate assignment and any reflection lookup that names these methods will break or now fail to compile. I still need to search the whole solution for each name before deleting, and fix or remove those references together. The existing init methods next to them, such as InitEtherNetIPDialog, stay as they are. A build of the full solution is the real check here. For tests, the BACnet, EtherNet/IP and MQTT dialog paths should open and validate without hitting a NotImplementedException.